Most of the patient overview screen's controls do nothing yet. Selecting a detail tab does not load its grid. The dosing history "next" link, the include-inactive checkbox and Close have no effect. Profile, Case Notes, Treatment Plans and the add/edit/view order buttons open nothing, and flags cannot be deleted. Bit columns show raw values, and the add/edit/delete buttons ignore the user's permissions. These need to work as users expect. Tabs should load lazily. Orders should refresh after the dialog closes. A new event should be able to start with the current user. The buttons should follow security.

The form already has the grid loaders (InitPatientsGrid, InitPendingOrdersGrid, InitScheduledEventsGrid and the others) and a set of mbRefresh flags. It also has mlPatientId, currentPage and mbLoading. What it lacks is the code that connects the visible controls to these. The tab control, the paging link, the checkbox and the various buttons probably already point at handler names in the designer. Each of those handlers needs a body, and each should use the same error pattern the rest of the file uses. That pattern pushes CLASS_NAME and METHOD_NAME onto a TortaraException's call stack, or wraps any other exception in a new TortaraException, and then calls Error.Show.

For tabs, I want lazy loading. One routine takes the selected tab's name, and the tabDetails click handler calls it with the name of tabDetails.SelectedTab. It matches the name against each tab and reloads that grid only when its refresh flag is set. Pending orders is the one exception: it reloads whenever its tab is chosen, whatever mbRefreshPendingOrders holds, so that tab's refresh flag is not consulted here. The paging link moves currentPage forward by one, raises mbRefreshDosingHistory and reloads that grid. It does not check the row count itself, because the link is only visible while rows remain. The checkbox reloads patients, but only when mbLoading is false, so that setting it during form load does not fire a query. Close calls this.Close with the Tag's string value.

Opening orders comes in three flavours: add, edit and view. I would rather not copy the same try/catch three times. One routine takes the order mode. For any mode other than add, it reads the order id and order type from the current pending-orders row, and returns quietly when no row is selected. It then opens the Orders dialog and reloads pending orders straight away. A small wrapper around that routine takes the method name for the error stack, and each button calls the wrapper with its own name. Case Notes and Treatment Plans open their documents only when mlPatientId is greater than zero. Treatment Plans also raises mbRefreshTxPlanGoals, so that tab reloads the next time it is selected. The Profile button reuses the patient grid's double-click handler and passes null event args, so that handler must tolerate null. I still need to check that.

Security should have the final say. One routine asks MainSDIForm.appObject.SecurityAccessCollection for add, edit and delete permission, passing 1 and SecurityObjectID. It disables the matching buttons when a permission is missing. It only ever disables, so it has to run after any code that enables buttons; where it gets called still needs a look. The delete-order button's field is spelled btnDeletOrder, and I'll keep that spelling so it still binds. Treatment Plans is tied to the edit permission. View Order is not tied to any permission.

Three smaller pieces remain. The format handler treats null and DBNull as false. It returns "Yes" or "No" when the binding wants a string, and a bool otherwise. The new-event routine fills a SchedEventItemInfo with the given start and end times, sets the first-item dates to the same values, and assigns the current user as both responsible and assigned-by. It opens the ScheduledEvent dialog under a wait cursor and restores the cursor in a finally block. The scheduled-events tab is flagged for reload only when the dialog returns OK. Flag deletion returns false when no row is selected or when the user does not confirm. Otherwise it reads colID and colChangeCtr and calls FlagsServiceWrapper.Delete through Task.Run(...).Result, and reports success when the result is greater than zero. Refreshing the flags grid is left to the caller.

Tests should pin several things down. A tab must not reload when its flag is clear, except pending orders. The checkbox must not reload while the form is loading. Edit or view with no selected order must open nothing. A declined flag deletion must not call the service. A null or DBNull bit value must format as "No". A missing permission must leave its buttons disabled even if earlier code enabled them.